The HTTP callbacks name their parameter "list", even when it is a response model or an error message string. In AchSuccCallback, "list.histories" reads like a list of lists. I want the parameters named for what they hold, so the callbacks are easier to read and maintain, with no change in behaviour.

AchSuccCallback in MyAch receives a PracticeWeekHistoryHttpGetModel, but its parameter is called "list". It walks list.histories, skips entries in a branch that, per its comment, handles the page being hidden before the reply arrives, and adds histories with a non-null personId to pwlist. The name "list" is easy to confuse with pwlist and with the histories collection. So I rename the parameter to "result", the same name used for the success model in PPCallback in MineInfoApply. The failure callbacks there take a string and get "message".

This is a rename of a local parameter only, so references inside the method body must change along with it. Callers pass the argument by position and are not affected. The loop bound, the skip condition and the personId filter stay exactly as they are. Other files with the same pattern probably need the same treatment and still need a look. No new test is needed beyond confirming the project compiles and the history list still fills as before.